When two threads log at the same moment at startup, the log from the previous session can be lost: the rotation runs twice, and the second pass overwrites the saved previous-session file with the new, nearly empty current log. The previous session's log should survive a concurrent first write.

Today, inside the lock on _fileLocker, the setup deletes _previousFilePath if it exists and then moves _currentFilePath onto it, setting _moved afterwards. The lock stops the two moves from interleaving, but it does not stop them from running one after the other. Probably both threads saw _moved as false before taking the lock. The first thread correctly rotates the old log aside. The second thread then deletes that rotated file and moves the freshly started current file over it. The real prior-session log is gone.

The fix is to check _moved again once the lock is held, and to skip the delete and move if it is already set. This keeps the cheap outer check and makes the rotation happen only once per run, without widening the lock. The outer code that reads _moved still needs a look, to confirm it tests the flag before entering the lock. It may also need to be marked volatile. I also need to check how the setup behaves when _currentFilePath does not exist, for example on the very first run. A test should start two threads logging at once, over an existing current log, and assert that the previous file still holds the old content.